The first skin unlock goal is set to 300, so new players have to travel too far before they earn their first skin reward. Lower that first threshold to 250 so the first reward arrives sooner, while the later goals stay as they are.

In the GameScene setup, a SkinProgressManager is added to the managers object and its Goals are set to the array 300, 500, 800, 1200, 1600. The first entry decides when the first skin reward arrives. At 300 it probably lands too late for a new player. I only want to change that entry to 250. The other four values and the order stay the same, and the array still has five goals, so anything that counts on that number should be unaffected. I could instead rescale every goal or turn them into a formula. That would change the whole reward curve, though, and the only problem is the first step. Editing one literal keeps the change small.

The goals must stay strictly increasing, and 250 < 500 keeps that. Distance upgrades in the same setup start at 300. That probably means the first skin can now be earned before the first distance upgrade, which seems fine but is worth a gameplay check. Other places may repeat the 300 threshold, such as saved progress, tutorial text or UI labels, and those still need a look. A test should confirm the goals are exactly 250, 500, 800, 1200, 1600 and that the first skin unlocks at a score of 250.